When a mail attachment is uploaded, or a file is downloaded, through the background transfer path, its file transfer info never shows progress. The byte counts stay unfilled even after the transfer finishes. Clients polling transfer info need real totals and transferred byte counts so they can show progress and tell that the transfer finished.

The upload and download work items call TransferManager.UploadFile and DownloadFile and pass null as the progress handler in their DoWork methods. Nothing reports bytes back, so the record kept by IFileTransferManager probably holds its initial counts for the whole transfer, while the status can still move to Done. I want to pass a handler that forwards each report to the work item's ProgressCallback. Reports from the transfer manager don't carry the transfer ID, so the handler wraps them in a new FileTransferProgressEventArgs built from TransferID, BytesToTransfer and BytesTransferedOverall. The other option is to compute the counts in the transfer manager, but the work item already has a ProgressCallback and already knows the ID, so forwarding from there is the smaller change. I still need to check that ProgressCallback really updates the stored info.

The test uploads a small file as a mail attachment over Thrift and waits for Done. It then reads the record through FindFileTransfer and checks two things: TotalBytes is at least the file length, since the upload may carry overhead, and TransferedBytes equals TotalBytes.